The game's end-of-match bookkeeping is wrong. While GameInProgress stays true, every call to EndGame counts the same game again, so GamesPlayed, WinningGames and SkunkWins can grow more than once per match. When the opponent ends on exactly 91, the game is counted as a skunk win, but a skunk should mean the opponent finished below 91. The win achievements checked are also the wrong ones: WinFirst, Win10 and Win50 should be checked, together with SkunkWin. Stats and achievements should count each finished game exactly once and follow the correct rules.

Today EndGame checks GameInProgress but never clears it. The doc comment even says so: each call while the flag is true counts the game again. The game screen's update loop reaches the end-of-game state and probably calls EndGame from there, maybe on more than one frame. Each call adds to GamesPlayed and, on a human win, to WinningGames, and it rechecks the achievements. The skunk test is `AiPlayer.TotalScore <= SKUNK_SCORE_WIN` with the value 91. That counts a final 91 as a skunk, and so does the comment on the constant.

I could add a separate "already counted" field. But GameInProgress already means what I need, so the fix is to set it to false as the first thing inside the guard. Then the first call counts the game and later calls do nothing. I still need to check that nothing later in the method, or anything that runs after it, relies on GameInProgress staying true. I change the comparison to strict less-than and reword the comments on the constant and on EndGame to match. The achievement calls switch to WinFirst, Win10, Win50 and SkunkWin. Those enum members have to exist in the achievement types, and CheckWinAchivement should have thresholds of 1, 10 and 50. Both need checking elsewhere.

Tests should pin down three things. Calling EndGame twice after a human win raises GamesPlayed and WinningGames by one each. An AI total of 91 does not raise SkunkWins, and 90 does. A game the AI wins raises only GamesPlayed.